Requests that carry extra path segments after a page name, such as /app/page.aspx/more, are not served by the page today. The whole URL path is handed to ASP.NET as the file path, so no file matches it. The host should split such a path into the page's file path and the trailing path info, so the page runs and can read the extra segments.

Right now GetFilePath returns the full _path and GetFilePathTranslated maps that same string. With /app/page.aspx/more, the runtime looks for a file called "page.aspx/more", which does not exist. GetPathInfo is never overridden, so the request carries no path info. I need the split to happen before HttpRuntime.ProcessRequest(this) runs. I'll walk the slashes in _path, starting just past _host.NormalizedVirtualPath. At each slash I check whether _host.PhysicalPath plus the segment up to that slash exists as a file, and the first one that does marks the end of the file path. I'm using File.Exists rather than guessing from an extension like ".aspx" because it also works for other handlers and for dots in folder names. It probably still needs a look at what NormalizedVirtualPath ends with. If nothing matches, end stays at _path.Length, so the path info is empty and current behaviour holds for plain pages, for "/app/", and for the redirect and 404 cases.

Both GetFilePath and GetFilePathTranslated must use _filePath, and GetPathInfo must return the remainder. A test should send GET /app/page.aspx/more, with no query, and expect a 200 and the page's normal output. The existing cases should keep passing.